When a Task is prepared in Task mode and opened via "Details / resume", the production space shows no way to open its business program, because none exists yet. Users should be able to open the program from there and start adding blocks. Execution occurrences should still get no program button.

In the production space, the program toggle button is rendered only when `_program` is already set or `MapStateService.GetTaskBusinessProgram(RootId)` returns something. A freshly prepared Task has no program, so the button never appears and the user cannot create one. ToggleProgramAsync already creates the program when it is opened. I will also offer the button when the root is not a canvas-task-panel-only node, checked by passing `MapStateService.GetNodeClone(RootId)` to `MindMapStateService.IsCanvasTaskPanelOnlyNode`. I am assuming that an execution occurrence counts as panel-only and a real Task root does not. I still need to confirm how that helper handles a null clone. I prefer this to always showing the button, because occurrences must stay without a program.

A test should submit a Task through Task mode and check that it has no program at first. It then renders the production space for that Task, clicks the program toggle and adds a "+ Work" block. Finally it checks that the program now has one block and that its revision is 2, since creating it and the first edit are both saved on the Task.